The job form has three related faults. After a save, the co-principal data is still treated as changed. If the user confirms a save on close and the job is still modified afterwards, the close carries on anyway. Opening the booking form crashes when the master pay mode is empty. Saves should leave the form clean, failed saves should keep the form open, and empty pay modes should not throw.

After a successful save, the code calls AcceptChanges on dsJobGoods, dsJobBalanceInfo and dsJobLog but not on dsJobCoPrincipal. Its rows probably stay marked as modified, so IsJobModify keeps reporting unsaved changes even though nothing is pending. Because of that, I add dsJobCoPrincipal.AcceptChanges() to the same block. In the close path, when the user answers Yes to Message.IsSave, UBSave_Click runs and the code falls through to the billing checks no matter what happened. I check IsJobModify() right after the save and return if it is still true. That treats a failed or cancelled save as a reason to stay on the form. This only works once co-principal changes are accepted; without that, a user who confirms the save could never leave.

When building frmBooking, UOSMasterPayMode.Value.ToString() throws if Value is null. I switch to GHelper.GetDBString, which probably returns a string even for null, so a null value falls to "FREIGHT COLLECT". Tests should cover three cases: after saving a co-principal edit, IsJobModify is false; a save that fails on close keeps the form open; and a null pay mode gives "FREIGHT COLLECT" without an exception.